The game session class exposes a layer of thin alias members with unclear short names (for example `iiy()`, `iiw()`, `iem`, `ilj()`, `ilk()`) next to the members that actually do the work. The vehicle selector and other screens call these aliases, which makes the code hard to read and keeps the duplicates alive. Callers should use the session's properly named members directly, so the alias layer can go away. Behaviour must not change: spawning, clearing old AI turrets and drones, the land sound and vehicle assignment should all work exactly as before.

Right now `VehicleSelector` reaches into `GameContext.Session` through short aliases. `iiy()` gives the local player, which is used to play the land sound at the secondary target. `iiw()` gives the local team id, which is used as the owner for every vehicle built in the selection switch and when checking which units to kill. `iem` is the entity map that is walked when an AI SAM site or AI turret is chosen. `ili`, `ilj()` and `ilk()` clear the spawn area, create the outgoing message and send it. Each alias only forwards to a named member on the session: `GetLocalPlayer()`, `GetLocalTeamId()`, `Camera2`, `CreateOutgoingMessage()` and `SendMessage()`. So the aliases add indirection and nothing else.

The real problem is the alias block in the session class. Several aliases point to the same target under different names. Some are actively misleading. `GetRedScore()` and `GetBlueScore()` there return the values of `GetCameraMode()` and `GetLastSyncTick()`, so the score fields carry names that do not fit what they hold. I want that block gone. That means every caller has to move to the primary member first. This file is one of those callers, and `Unit`, the lobby screen and others need the same treatment.

I am rewriting the call sites instead of keeping the aliases marked obsolete or renaming the aliases in place. Keeping them would leave two names for one thing. The forwarding is trivial, so switching callers carries no risk. In the session I am renaming the underlying fields to `redScore`/`blueScore` with their own accessors, so the score getters stop routing through camera-mode and sync-tick names. I am keeping `Camera2` as the name for the entity map even though it is an unclear name for a unit collection. It is the real member the other aliases (`Objects`, `Units`, `iem`) all resolved to. Renaming it is a separate step that touches far more code.

For the edge cases, the types line up exactly. `GetLocalTeamId()` returns a byte, just as `iiw()` did, so the `unit.OwnerId ==` comparisons and the constructor arguments for `MannedTurret`, `Crate`, `Catapult`, `CannonTurret`, `AttackBike`, `TankUnit` and `WeaponMount` are unchanged. The spawn message keeps the same sequence: the leading byte 26, then player id, kind, and so on through `extraFlag`. It is still sent with `NetDeliveryMethod.ReliableOrdered` on channel 1. I should check that `ClearSpawnArea` takes the same four arguments that `ili` forwarded: player, cell, seat count and passenger count. I also need to make sure nothing reads the score through the old camera-mode path.

Besides this file, every other user of the removed aliases has to move too. In `Unit`, `iek` becomes `Players`, `iei` becomes `Camera`, and `ifa` becomes `IsCollisionEnabled`. In the lobby, `iej` becomes `Config` and `ies` becomes `LocalPlayerName`. I also need to search the project for the remaining aliases such as `ija`, `ihb`, `igo` and `ier`, plus the plain-named duplicates like `GetPlayer()`, `Settings`, `Mode` and `Renderer`. The compiler will list any stragglers once the block is deleted.

Tests should pin down behaviour rather than names. Choosing the AI SAM site should zero `RemainingLife` only on `SeekerDrone` units owned by the local team. Choosing the AI turret should do the same for `Turret` units only. The spawn message should serialize identically and go out reliable-ordered on channel 1. The score getters should return whatever the setters stored, starting at zero after session reset.